The drive tree builds each drive's label from the first two characters of the drive name. Where a drive name has fewer than two characters, as on non-Windows systems where the root is "/", this throws and stops the drive list from loading. Drives should list correctly there too.

Where the code adds a missing drive under `_NodeComputer`, it takes `di.Name.ToString().Substring(0, 2)` and prepends it to the volume label and the used-space figure. `Substring(0, 2)` throws `ArgumentOutOfRangeException` when the name is shorter than two characters. A root like "/" is that case, so the whole drive add fails there. I am switching to `Strings.Left(di.Name.ToString(), 2)`. It returns at most two characters and never throws on a short string. That gives "C:" on Windows, exactly as today, and "/" elsewhere. I prefer it to an explicit length check because it keeps the expression on one line and matches what I am doing at the other drive-label sites and the culture-name prefixes.

The same `Substring(0, 2)` pattern appears in the other drive-node builders and in the `GetLocalResources` functions, and I am updating those together. A test should feed a one-character drive name like "/" and check that the node is added with label "/) …". It should also check that "C:\" still yields "C:) …".